The results display class keeps the split web-service replies in three private string-array fields named globstrsinglegm, globstr and globstrDG. The names suggest global state and say nothing about what the arrays hold, so anyone reading the handlers has to trace back to the callbacks to learn that each one is a '|'-split reply with a status code first and a payload second. I'd like these fields to have names that describe their contents. The three handlers should go on behaving exactly as they do now. This is purely a readability cleanup, so the code is easier to follow and maintain.

Each asynchronous callback in this class calls an End method on the SOAP client. Endgetrescurr feeds the single-game path, and Endgetres feeds both the main and the DG paths. The callback splits the returned string on '|' and stores the array in a private field, then calls a handler. Each handler checks that element 0 is "200" and element 1 is not empty before it uses the payload. The single-game handler then writes into the local OleDb table. The other two pass element 1 to updateResults or updateResultsDG on a new GameDataSyatem. The field names hide all of this. "globstr" reads like a global string, and the suffixes "singlegm" and "DG" are only partly clear.

I'll rename the fields to say what they are: the parts of a reply. That gives singleReplyParts, replyParts and replyPartsDG. I'll keep the DG suffix because the handler names already use it and it tells the two Endgetres paths apart. I considered a bigger cleanup, such as passing the split array straight into each handler instead of keeping it in a field. That would remove shared mutable state between the callback and the handler. But it changes method signatures, and it goes beyond a rename whose only job is to leave behaviour untouched. I'll leave that for a separate change if it is ever wanted.

Every use has to change together. That means each field declaration, the assignment in its callback, the status and payload checks in its handler, and the payload read. For the single-game path that read is the Split('~') on element 1. For the other two paths it is the argument to updateResults or updateResultsDG. The fields are private, so nothing outside this class can refer to them. A build should catch any reference I miss. I'll still search the project for the old names in case something refers to them in a form the compiler doesn't check.

Behaviour should not change at all. A reply without a '|' still produces a single-element array. Indexing element 1 still throws, and that still lands in the same try/catch path or handler try where there is one. The "200" and empty-payload checks compare exactly the same values as before. Existing tests, or a manual run, should show the same things. A "200|payload" reply updates the table or calls the GameDataSyatem method with the payload. A non-200 status or an empty payload leaves the data alone, and the panel is still regenerated afterwards on the main path.